In GetExecutor, fetching the workflow definition service carries a redundant "as" cast to the very interface the generic call already returns, and the new executor goes into a throwaway local before being returned. Tidy this so the method reads plainly, keeping behaviour unchanged.

GetExecutor calls engine.GetServiceWithCheck with IWorkflowDefinitionService as the type argument, then applies "as IWorkflowDefinitionService" to the result. The casted name matches the type argument, so the generic call probably already returns that interface, which makes the cast noise. Worse, an "as" cast would hide a mismatch as null instead of failing at the cast. After that, the method builds a HotOperationSolutionExecutor, stores it in a local named executor, and returns it on the next line. The local adds nothing.

I'll drop the cast and return the new executor directly. I'm leaving the explicit cast of GetSolution's result to HotOperationSolution as it is, because that one narrows the type. Before relying on this, I need to confirm that GetServiceWithCheck's generic signature returns T. If it does, the service variable keeps the same static type and nothing else has to change. Existing tests of GetExecutor should pass unchanged.